On the receptacle status view, stepping through cash-management classes leaves the navigation flags stale. After moving to the next class, Previous stays disabled, and after moving back, Next can stay disabled. The operator gets stuck and can't return. Both directions should be available whenever a neighbouring class exists.

Right now the DialogNext branch bumps CurrentClassIndex and recomputes only m_nextEnabled. It sets it to whether the index is still below ClassList.Count() - 1. DialogPrev is the mirror: it decrements and recomputes only m_previousEnabled as index > 0. Each branch leaves the other flag untouched. So with two classes, Next from index 0 lands on 1 and disables Next, but Previous keeps whatever it was before, probably false from the initial state. That leaves the user with no way back. After a successful move one step forward, a previous class always exists by definition, and after a step back, a next class does too. So I can simply set the opposite flag to true inside each guarded branch.

Recomputing both flags from the index in each branch would also be correct. Setting true is simpler, and because it sits inside the bounds check, an attempt at the edge never touches either flag. I'll fix the comments describing the branches too. A test should add a second class, go Next, check PreviousEnabled is True, then go Prev and check NextEnabled is True.